In the primitive test code, the using-block that wraps the IV sweep channel unit bypass names its variable `q`. This says nothing about what the object is, and the IV-t sampling test uses a different name for the same pattern. The variable should be named for what it is, consistently across both tests, so the code reads clearly.

Right now the IV sweep test creates an IvSweepChannelUnitBypass from channelDefinition inside a using block and calls it `q`. Its Translation is registered in the TranslationSet under "Measurement.Port.Unit" and "Measurement.Monitor.Unit", and then fcn.Unpack runs with that set. The sampling test does the same thing with IvtSamplingChannelUnitBypass but calls the variable `calculation`. Neither name describes the object. I'm renaming both to `bypass` so the two tests match each other and match the type names.

This is a rename only. The using scope stays the same, the same objects are disposed at the same point, and the translation keys and unpack calls don't change. The name is local to the block, so nothing outside it is affected, but I still need to check that no other identifier called `bypass` is already in scope there. No new test is needed. The existing unpack tests should behave exactly as they do now, and if they compile and pass, that confirms the rename is correct.